Several identifiers in the add-in are misspelled: the paste-direction radio button on the paste form is called "Vertial", the ribbon's edit-view button and its service method say "Provit" instead of "Pivot", and there are also "Registert", "selPagess", "fmrArr", a vague "init" and a bare parameter "v". These typos make the code hard to search and read, and they get copied into new code. I want them spelled correctly across the project, with the form, ribbon and paste behaviour left exactly as it is now.

The paste form's designer code creates a TXRadioButton in a field named rdoVertialPaste. It gives the button the designer Name string "rdoVertialPaste", sets it checked by default, places it at (38, 488) with TabIndex 29, and adds it to the form's Controls next to rdoHorizontalPaste. The only problem is the spelling. Because of it, anyone searching for "Vertical" misses the control, and the code-behind ends up using the misspelled name.

I'll rename the field, its designer comment, every property assignment, the Controls.Add call and the Name string to rdoVerticalPaste. Every other property value stays exactly as it is. I'll do the rename by hand in the designer file rather than re-saving the form in the designer. A designer round trip could reorder or rewrite unrelated lines and bury a pure rename in noise. I'm not using a compatibility alias for the old name either, because the field is private to the form.

The rest of the work is the same kind of cleanup in other files. btnProvitTable becomes btnPivotTable, including its Name string and its Click wiring, which now points to btnPivotTable_Click. The service method ProvitTable becomes PivotTable. AddRegistertToWPS becomes AddRegisterToWPS at both its definition and its call in the ribbon Load handler. fmrArr becomes fmlArr, because it holds the split parts of fml. selPagess becomes selPages, together with its XML doc param tags. init becomes buildAndPasteTable, and I'm filling in its empty summary to say that it builds the table on a temporary sheet and then copies it to the current sheet. In fillElementToCombobox, the parameter v becomes level, since it sets how many two-space indents are added.

The renames only compile if the code that uses them changes as well. The form's code-behind almost certainly reads rdoVertialPaste.Checked when deciding the paste direction, and that still needs a look. The ribbon code-behind needs its handler method renamed to btnPivotTable_Click, and its call to the service's PivotTable has to follow. Any callers of init also need updating. The Name string on the radio button changes too, so anything that looks up controls by name, or any resource entries keyed on the old name, should be searched for.

The button's Text is "水平粘贴", which reads as horizontal, while the field will say vertical. That mismatch is unclear to me. I'm leaving it alone in this rename, but it needs a separate look. Verification is mainly a clean build with no remaining references to the old spellings. After that, a quick manual check should confirm that the paste form opens with the same radio button selected by default, that the paste direction chosen still drives pasting as before, and that the edit-view ribbon button still opens its view. A test around the paste form, if there is one, should assert that the default checked state is unchanged.